The Mercury (Datacap) processor builds nothing that ever reaches Datacap. Any supported operation comes back with Status Error and a fixed message saying the request is meant for a Datacap client that is not part of this program. Sites configured for Mercury therefore cannot take sales, voids, batch closes or device commands. The processor should deliver each request to the Datacap client or NETePay at the service's configured host address and port, then report the reply. That means approvals, declines and client errors must come back with the usual response fields filled in, just like the other processors.

Right now `MercuryEft.Process` never talks to anything. An unsupported operation gets the `OPRNOTSUPPT` text. Every other request gets the `NotWorking` constant as a Critical error, with TransStatus UnProcessed and Status Error. The class summary openly says no code hands the TStream XML to the client. `BuildMessage` can already write the XML and `EftMessage` can already read a reply, so the gap is the plumbing between them and the client.

I'll send the TStream over TCP to `_service.HostIpAddress` and `_service.HostPort`, rather than going through a COM control. Nothing in the project hosts such a control, and NETePay accepts the same XML over a socket. The protocol has no length prefix, so I'll use one connection per request. I write the UTF-8 bytes, shut down the sending side so the client knows the request is complete, and read to the end until the client closes. That keeps framing out of the code entirely.

Packing splits on the device header's TranCode. Init, EMV pad reset, parameter download, batch clear, summary and close, and get-signature go inside the Admin wrapper with headers only. BatchClose also gets a batch summary, and Init gets the device setup. Everything else becomes a Transaction with the transaction header, amount and info blocks, plus blocks chosen by source:
- gift card gets the prepaid block;
- EBT cash and food stamp get the EBT block;
- check gets the check block;
- cards get the token block, a partial-authorisation block for Sale and Authorize, and AVS on manual entry.

An EMV block is added when the device header says NETePay. `ProviderDataXml` is loaded as the provider document when present, so a void can carry RefData and ProcessData from the earlier sale. When it is empty the document stays null.

For the reply, I parse `CmdResponse.CmdStatus` into `MercuryStatus`, and anything unparseable counts as Error. Approved, and Success for device and batch commands, set TransStatus Success and Status Approved. They also copy the invoice, ref number, RefData, auth code, approved amount, gratuity, cash back, balance, account, card type, token, signature, receipt and EMV sequence number, and the raw reply is kept in `ProviderDataXml` whatever the status. The approved amount uses Authorize when it is above zero and Purchase otherwise. Declined gives Declined/Declined with the client's TextResponse and DSIXReturnCode at Error severity. Any other status leaves Status Error, sets TransStatus Failure, and adds a Critical error with that same text and return code.

The edge cases are failures outside the happy path. A refused connection, a socket drop or a malformed reply throws, so the whole body goes in a try/catch. That way Process always returns, with a Critical error carrying the exception message and the default Error/UnProcessed status. Unsupported operations are still rejected before any connection is opened. Removing `NotWorking` means any other reference to it, probably in tests or docs, still needs a look. The class summary should also describe the TCP route.

The test should run against a small local server on a free port that answers TStream requests. A Sale of 25 on invoice INV20 should come back Approved, with a six-character approval code, ApprovedAmount 25, TransactionId INV20 and a non-empty `SecureCardData`. A Sale of 100 should come back Declined with exactly one error reading DECLINED. A Void that passes the sale's `AuthOrderId` and `ProviderDataXml` should approve. The same void without `ProviderDataXml` should decline, which pins down that the provider document really travels with the request.